The new-device panel in the EnOcean BACnet tool uses "Blick" in its highlight timer and in the panel element's name, a misspelling of "blink". Along with the unclear names in the HID communicator, this makes the code harder to read and search. The spelling should be corrected so each name says what it does. The one-shot yellow flash on a detected device must behave exactly as before.

In NewDeviceViewer, a DispatcherTimer named timerBlick runs at render priority with a 222 ms interval. Its Tick handler sets StackPanel_Blick back to transparent and stops itself, so it acts as a one-shot. When a device is detected, the handler passes work to the UI thread through Utility.PassToUIThread. There it paints the panel RGB(224, 196, 31) and starts the timer. I am renaming the field to timerBlink and the panel reference to StackPanel_Blink. Timing, colour and priority stay the same. I am not changing the flash mechanism, because the request is only about naming.

StackPanel_Blick is almost certainly an x:Name in the view's XAML. The generated field comes from that markup, so the XAML element has to be renamed as well, or the code-behind will not compile. I also need to check whether any style, binding or ElementName refers to the old name. No behaviour changes, so there is little to test. A build, plus a manual check that detecting a device still flashes the panel briefly and then clears it, should be enough.